The chart context-menu code in the LFC data import form no longer fits the ZedGraph version the project now uses. That version raises ContextMenuBuilder with a ContextMenuStrip, not the old ContextMenu, so the form's handler and its zoom-to-extents item no longer match. The chart menu should look as it did before, with the same default entries trimmed and a "Zoom to extents" entry that still works. The other import forms get the same update.

Today _chart_ContextMenuBuilder takes a System.Windows.Forms.ContextMenu. It walks menu.MenuItems as MenuItem objects and matches each caption in a Select Case, starting with "Copy". Matches go into an ArrayList, and a second loop removes them through menu.MenuItems.Remove. The handler then creates a new MenuItem("Zoom to extents"), stores it in the WithEvents field _zoomToExtentsMenuItem and appends it, so the Click handler moves to the newest item. With ZedGraph now passing a ContextMenuStrip, the handler signature no longer matches the event, and MenuItems/MenuItem are the wrong API for strip items.

I'll keep the logic and swap the types. The parameter becomes ContextMenuStrip. The loop variable becomes ToolStripItem rather than ToolStripMenuItem, because Items can hold separators and other non-menu items, and a narrower type would throw a cast exception in For Each. Text exists on ToolStripItem, so the caption matching stays the same. I'm keeping the collect-then-remove pattern, since removing items while enumerating Items would throw. The field becomes ToolStripMenuItem. Its Click handler's signature (sender, EventArgs) should still fit, but I'll check that its Handles clause compiles.

The XPR36, simulated and TaldaVex forms need the same edits. Captions on the new strip may differ slightly from before, so a manual check should confirm the expected items are actually removed and that "Zoom to extents" appears once and resets the axes.